Managers have no way in the web site to review their subordinates' requests (permissions, leave, vacations and so on), including the ones of the boss they are standing in for, and approve, reject or return them. They need that screen, and it must be reachable like the other request screens.

The test class already checks, through a theory with one InlineData per URL, that each request screen under Tramite (severance, employee fund, bank information) reaches its controller when requested with GET from the test site's client. The manager's review screen is new and lives in the EvbeLio.TL module. It has a filter model keyed on the manager, with optional employee, dates, parent type, type and state, plus view models and a process that reads the team and any active replacement. So its entry point, GestionDePersonal/Filtro, should be covered by the same routing check.

I add the URL to the existing theory rather than writing a separate test, since the question is the same: does the route resolve to its controller. The URL carries no query string, though the filter's manager field is not optional. I add a short comment saying the module is different. The routing test does not verify the filtering, the replacement date window or the approve, reject, correct and delete actions. Those need their own tests.